The map region importer counts the buff-region and limit-evo-region elements only after it commits the transaction. If one of those client-only XML files is malformed, the import reports failure even though the map region data was already saved. A bad file should make the whole import fail and save nothing.

Right now the importer inserts the region groups inside a transaction and calls transaction.Commit(). Only after that, while building the MapRegionAssetImportSummary, does it call CountElements on mapBuffRegionXmlPath for "BuffRegion" and on mapLimitEvoXmlPath for "LimitEvoRegion". If either count throws, the exception leaves the method after the data is already written. The catch block can't roll back a transaction that has already committed, so the caller sees an error over a half-finished import.

The simplest fix is to move both counts into locals just before the commit and then use those locals in the summary initializer. That way a parse failure happens while the transaction is still open and goes through the existing catch path. I'm not pulling the counting out of this method or checking the files up front in some other step. Counting just before the commit keeps the order easy to follow, and a short comment should say why it sits there. A test should give a malformed buff-region file and check that no map region rows stay behind afterward.